Some names in the report code don't follow our C# conventions. A method parameter is written with a leading underscore, as if it were a field. The hash service's context field is called "ans", which says nothing. One comment calls the report state "Remove" instead of "Removed". I'd like these names and comments cleaned up so readers aren't misled. Behaviour should stay exactly the same.

In ReportsFactory, UpdateReportHash takes a parameter named _reportModel. It hands that parameter straight to UpdateReportHashAsync, discards the task, and relies on the async method to catch and log its own errors. The leading underscore is our marker for private fields, so the method body reads as if it touches instance state when it only uses a local argument. I'll rename it to reportModel at the declaration and at its single use. Nearby, the comment in the delete path says the row is marked "Remove". That reads as a misspelling of the state, so it should say "Removed".

The companion change in ReportHashService renames the injected context field from ans to _context. Every HashCache query, Add, Remove, SaveChangesAsync and ChangeTracker.Clear call must switch to the new name, or the build breaks. All of this is renaming only, so no new test is needed. The existing tests just need to compile and pass as they do now.